In the detailed income statement report, an account group's footer is hidden whenever its month total is zero. With the accumulated view turned on, accounts that have no movement this month but do have a year-to-date balance vanish. Those footers should stay visible.

Right now GroupFooterBand4_Conditions paints the footer transparent when one of two things holds. The first is that the month sum over GroupHeaderBand5, taken from GetTotal5, equals zero. The second is that descripcionER matches ToString("") when both are lowercased. Only saldoMes is tested. So with acumulado set to 1, a group with a zero month but a non-zero accumulated total still gets hidden, and the year-to-date figure is lost from the report.

I want to keep the rule for the normal case and narrow it only when acumulado is 1. A zero month then hides the footer only if Text86_Sum, which I read as the accumulated total, is also zero. I'll get that value through StiReport.ChangeType into decimal so a null or non-decimal value doesn't throw. The descripcionER check stays as it is.

Tests should cover three cases. With acumulado 1: month zero and accumulated non-zero shows the footer, and both zero hides it. With acumulado not 1: month zero hides regardless. It's also worth confirming that Text86_Sum already holds its final value when this condition runs.